While the authentication state is being refreshed, anything that reads the current claims principal from the authentication state provider sees no user at all, even when someone is signed in. The signed-in user should stay visible until the refresh has finished, and only then be replaced by the new result, signed in or anonymous.

Right now GetAuthenticationStateAsync sets the ClaimsPrincipal property to null as its very first step. It then awaits the reference token service and, when the token is valid, an HTTP call for the claims, and only after a successful response does it assign a new ApplicationClaimsPrincipal. The same provider is registered as ICurrentClaimsPrincipal, so any consumer that reads the property while those awaits are pending gets null. Two refreshes that overlap can also leave a null from one call showing while the other is still running.

I'll build the principal in a local variable and assign the property once, just before returning. That way readers see either the old principal or the finished new one. A lock or semaphore around the method would also keep callers apart, but it is heavier than needed, since all I want is for a half-built state never to be published. When the token is missing or invalid, or the response is not a success, the property still ends up null, and the returned state is still the empty ClaimsPrincipal. If the token lookup or the HTTP call throws, the old principal now stays in place instead of having been cleared, and I think that is fine. A test should check that a reader sees the earlier principal while a refresh is pending, and sees null after a refresh that fails.